When a DateDifferential is computed with a coarser detail level, such as minutes, hours or days, the rounding of the two dates to that level does nothing. The two dates keep their milliseconds, seconds, minutes and hours unchanged, so the difference is computed from the unrounded values. The result can then carry a sub-unit remainder that the chosen detail level should have absorbed. The wanted outcome is that both dates are actually truncated and rounded up to the requested level before the difference is worked out, so that results at a coarse detail level are correct.

In this block, each detail level compared against DetailType with CompareTo is meant to clear the smaller unit and push both dates up by one of the next larger unit. The order is milliseconds to seconds, seconds to minutes, minutes to hours, and hours to days. The code calls AddMilliseconds, AddSeconds, AddMinutes, AddHours and AddDays on firstDate and secondDate but throws the return values away. DateTime is an immutable value type, so these methods return a new instance and leave the receiver untouched. As a result every step is a no-op, the guard conditions such as firstDate.Second > 0 keep seeing the original components, and later steps also work on unrounded values.

The fix is to assign each result back to its variable, for example firstDate = firstDate.AddSeconds(-firstDate.Second). I keep the existing structure and intent, including rounding up both dates whenever either one has a nonzero component, rather than rewriting the logic around constructing new DateTime values. Assigning back is the smallest change that makes the code do what it already says. Because the steps are sequential, the fix also makes them cascade. Once the seconds step runs, its one-minute bump is visible to the minutes check, which then zeroes and bumps the hour as well. The same happens at the other steps. That matches the apparent goal of rounding up through every level coarser than the requested detail. Adding a day can cross month and year boundaries, which DateTime handles. Date values close to DateTime.MaxValue could throw on the extra day, so that edge needs a look.

Tests should cover a few things. At Days detail, two dates with different times of day should produce a whole-day difference. At Minutes detail, dates with nonzero seconds and milliseconds should yield results without those remainders. A date exactly on a boundary, with all components zero, should not be bumped when the other date is also on a boundary.